MiniGame24ManagerScript, and its siblings for mini-games 04 and 14, do not build with the C# compiler the project targets. Their forwarding overrides use the `=>` shorthand for properties, accessors and methods, and that compiler probably rejects it. The scripts should compile there again and behave exactly as before. Each property should still read and write the mini-game script's fields. Each method should still pass its arguments through to the mini-game script and return its result unchanged. Nothing about gameplay should change; the goal is only that these managers build on the project's toolchain.

MiniGame24ManagerScript extends MiniGameTrazenjeNizovaManagerScript and is a thin adapter: every override just forwards to miniGame24Script. AnimiranjePoena, AnimiranjeScore, PreostaloVreme and TimedRelaxedMode read fields on that script. WatchOutJeAktiviran both reads and writes watchOutJeAktiviran. The four methods pass (index, xxx) or nothing through to it. Every one of these uses expression-bodied syntax. Members written as `=> expr` need C# 6, and the `get =>` / `set =>` accessor form on WatchOutJeAktiviran needs C# 7. If the compiler the project uses is older, which is probably the case, none of this compiles.

I could raise the language version instead. That depends on the Unity and scripting-runtime setup, though, and is a much wider change than the problem calls for. Rewriting these members as classic `get { return ...; }` accessors and braced method bodies works on any compiler level and keeps the meaning identical. The rewrite must be exact. AzurirajIznadKogElementaJePritisnutoDugme must `return` the bool from the script. The three void methods must only call through. The WatchOutJeAktiviran setter must still assign `value` to miniGame24Script.watchOutJeAktiviran. No member should gain logic, caching or null checks, because callers in the base class rely on plain forwarding.

MiniGame04ManagerScript and MiniGame14ManagerScript have the same block of overrides and need the identical rewrite. I also want to search the rest of the project for other newer-syntax uses that would break the same build, such as expression bodies elsewhere, `?.`, `nameof` or string interpolation. The main check is that the project compiles at the target language level. Beyond that, a test should confirm that setting WatchOutJeAktiviran through the manager changes the mini-game script's field, that the read-only properties track the script's current values, and that the forwarded bool from AzurirajIznadKogElementaJePritisnutoDugme reaches the caller unchanged.